The transpose function in the expression language uses cryptic local names: the header-column argument is called `intro` and its resolved index `hdrcol`. Neither says what the value is, so the two-branch logic (with or without a header column) is harder to follow and review than it should be. We want these locals to read plainly, in line with the naming cleanup in the neighbouring query and AddColumn functions. Behaviour, messages and results must stay exactly as they are.

The function casts `parameters[1]` to a string and stores it as `intro`. When that is null or empty, each source column becomes a row whose first cell is the old column name. Otherwise it looks up the column's index, stores it as `hdrcol`, and throws if that is -1. It then reads every header cell from that column, requiring each to be a string, and skips that column when it builds the transposed rows. The names `intro` and `hdrcol` hide that both refer to the same header column: one is its name, the other its position. I'll rename them to `headerColumnName` and `headerColumnIndex` at every use. That covers the emptiness check, the `getColumnNumber` lookup, the not-found exception text, the `getCell` read and the skip condition. A local rename is enough. Pulling the header handling into a helper would go further than a readability pass needs and would make this harder to review next to the sibling files.

The exception message has to stay byte-for-byte the same, including its odd quote and space placement (`" \"not found"`), so callers or tests that match on it don't break. Only the interpolated variable changes. `colnames2` and `trrow` stay as they are. Existing tests should keep passing unchanged. They are worth checking for these cases: an empty header argument, a missing header column (exact message), a non-string header cell, and a valid header column where the result has `columnsCount − 1` rows.